Code that reads `Game.Instance.ActiveKeyBinds` casts its key names from several different enums. This file uses `ZenmevelKeyBindType`. Other call sites use `KeyBindType`, `KeyBindID`, `CommandKeyBindingType` and more. Because of this, it is unclear whether these casts index the same entries of the one array. All reads of the array should name their bindings from one shared key-binding enum, so that each index clearly refers to the intended binding.

In this list-item class there are three click paths, and each checks `ActiveKeyBinds[(int)ZenmevelKeyBindType.HotKey_ToggleOnAllThisType]`. For a foreground object, the held key toggles pause instead of jumping to the object. In the ship-type branch, it changes how a left click treats selected units whose ship type differs. For the popup, it clears and hides the listbox and clicks the button in `RelatedObject2` again. `ActiveKeyBinds` is indexed by an integer. Each caller picks its own enum, so nothing shows that each cast lands on the entry for the intended binding. The project is moving every reader to the single `KeyBind` enum, and this file has to follow.

The fix here is a rename and nothing more. Each of the three checks becomes `(int)KeyBind.HotKey_ToggleOnAllThisType`, and the logic and comments stay as they are. I should confirm that `KeyBind` has this member, and that its value matches the slot that input handling writes into `ActiveKeyBinds`. If the value is wrong, the toggle behaviour breaks without any error. A test should hold the toggle binding active and check three things: the click pauses the unit instead of jumping to it, the left-click selection rule behaves as before, and the popup closes and its owner button is clicked again. It should also check that without the key held, all three paths run their normal logic.